The shared simulation enums for measure target, load target and simulator output kind have been renamed and reorganised. This average-over-interval regimen calculator still refers to the old member names, so it no longer builds. It needs to work against the new vocabulary, in step with the other dosing regimens. Its behaviour must not change: the dose count, the trough and average tracking, and the load recalculation after an overshoot.

Today Init sets both targets to the old average-interval member. CalcNdos sets Verr only when LTarget is the old automatic load target and VTave misses Vtop by more than Eps. CalcReg then calls ReCalcLoadVave when Verr is positive. Both output handlers switch on the old setup, infusion-on, infusion-off and end kinds. In the new scheme the role of "Auto" moves: the sibling regimens map their old safe choice to AUTO and their old average target to OPTIMAL. So the overshoot check here has to test OPTIMAL, or the recalculation would fire for the wrong load target. I am also updating the comment above the Verr test so it says optimal.

The output kinds map as follows. Setup becomes Min, the pre-dose progress output becomes PreOn, and the dose event becomes PostOn. I use the same mapping as the other regimen files so that all regimens read the simulator the same way. The old End case only broke out of the switch in both handlers, so I drop it; that leaves the switch doing nothing for that kind, as before. I still need to confirm that Min fires where Setup did, because the Idos == 2 abort and the initial Vmin read depend on it.

A test should run a regimen with the OPTIMAL load target whose average overshoots VTave and check that the load is recomputed. It should also check that Idos, and so Ndos, counts one per PostOn event. With no lag time, the run should stop at the start of the second dose.